The multi-line rich text form field duplicates almost everything the single-line text box field already does: read-only colouring, value get/set, required check, focus and enable handling. Fixes to one drift from the other. The rich text field should reuse the text box field's behaviour, differing only in the kind of editor and its height layout.

Right now FormEditorTextBoxControl hard-codes a TextBox in InitControl and exposes it as a public TextBox field. FormEditorRichTextBoxControl derives from the base editor control instead, keeps its own RichTextBox field, and re-implements InitControl, TextChanged wiring, OnReadOnlyChanged, Reset/Get/Set value and text, RequiredCheck, SetEnabled and SetFocus, all line-for-line the same logic except the MaxLength line in InitControl. Both editors derive from TextBoxBase, and every member used there (Text, ReadOnly, BackColor, MaxLength, TabIndex, Focus, TextChanged) lives on TextBoxBase. So I can widen m_Editor to TextBoxBase and add a protected virtual factory for the editor. The rich text control then inherits from the text box control and overrides only creation and DoLayout. I prefer this to an abstract generic base because it changes the least.

Changing the public field's type may break outside code that uses TextBox-only members, so callers need a look. The rich text control now also picks up MaxLength. Its layout should keep base Left/Width and then set its own Top/Height. A test should check that the rich control builds a RichTextBox and that read-only colouring and the required check work for both.